The player's saved environment file has no test coverage for two cases. The first is saving when the player runs under a culture that writes decimals with a comma, such as Italian. Event start and end times and a new spline's length must still be written with a decimal point, or the file cannot be read back. The second is deleting a new spline after one of its points has been moved to the current view and applied but not saved. The spline must leave the "Open:" list and must not appear in the file. Both cases need tests so they cannot regress unnoticed.

The existing tests already check event times and spline attributes in the saved file. One asserts an end_time of "2.00". Another reads a spline's mode and time as "LOOP 20.0". All of them run the player under whatever culture the machine has. With an English-style default, every decimal comes out with a point, so a number written through a culture-sensitive formatter would go unnoticed. Under an Italian culture, such a formatter writes "1,00", and the same file then fails to load or loads with the wrong values.

The player runs as a separate process through PlayerRun.Start, so changing the culture inside the test process has no effect on it. The way in is the environment tuple that PlayerRun.Start already accepts. I pass ("LANG", "it_IT.UTF-8") and reuse the same script and limit style as the neighbouring tests. I still need to confirm that the player actually takes its culture from LANG. If it does not, these tests would pass without exercising anything. For the event, I assert start and end together as "1.00-2.00", so a comma in either one fails the test. For the spline, I reuse the NewSpline script, apply it, name the timeline Volo, save, and expect a time of "10.0". That should be a new spline's default length written with a point.

The third test is about the open list, not formatting. It creates a spline, selects its camera point, moves the point to the current view and applies the change without saving. It then answers yes to the confirmation and clears the spline. The risk is that unsaved edits leave a dirty entry that keeps the spline listed after deletion. I dump open-drop and expect it to be empty. I also check that the file contains no spline, so the deletion does not write a half-edited spline to disk.

Only test code is involved, so nothing else needs to change, apart from confirming how LANG reaches the player. Each test builds its own environment through Environment(), so the tests do not depend on each other.